Several integration test classes each repeat about forty lines of identical setup. Each one starts a local head-end server on a free loopback port, points fresh app settings at it, builds the SQLite database, controller and repository, initialises the database and performs a first sync. Each also repeats the matching teardown. The copies drift and are tedious to fix. The meter-session helper tests should get the same synced, ready-to-use phone from one shared place. Each test class should still register its own IoC services and still be able to query the server's store. Test behaviour must not change.

Today `InitializeAsync` in the meter-session helper tests does everything inline. It creates an "app" directory under a per-test temp folder. It finds a free port by starting a `TcpListener` on loopback port 0, reading the port and stopping it. It then starts a `HeadEndServer` seeded from `headend-data.json`. It builds `AppSettings` pointing `ServicesUrlString` at that port with `DeviceId` "device-1" and `UserName` "jsmith". It sets up the file logger once if `Logger.Default` is null and initialises the performance timing manager. Then it creates the `SqliteDatabaseManager`, `ServerCommunicationController` and `DataRepository`, registers the repository and settings in `SimpleIoc`, and asserts that `InitializeDatabase(true)` and a first `SynchronizeDataAsync("device-1", false)` succeed. `DisposeAsync` disposes the controller, closes the database, disposes the head end and deletes the directory. The wizard, edit-page and change tests carry the same block almost word for word.

The root issue is duplication, not a bug in any one copy. I want a single `SyncedPhone` helper that owns the head end, the database, the controller and the repository. I want to start it with one awaited `StartAsync` call and tear it down with one `DisposeAsync` call. That call should cover the controller, the database, the server and the temp directory in the same order as today.

The classes do not agree on IoC. This class only unregisters and re-registers `IRepository` and `IAppSettings`. The wizard and change tests call `SimpleIoc.Default.Reset()` and also register survey helpers and dialog recorders. So I won't bake the registration into the helper. Instead `StartAsync` takes a callback that receives the phone, so each class can register what it needs from `phone.Repository`. The old code registered everything before initialising the database and syncing. The helper must probably run the callback before that first sync too, because sync code may resolve services from `SimpleIoc`. I need to confirm that ordering when writing the helper.

Settings stay owned by the caller. Each test constructs a bare `AppSettings` over `MemorySecureSettings` and passes it in, because the edit tests keep a reference in `m_Settings`. The helper will then have to fill in the services URL, device id and user name itself, since this class no longer sets them. The `Xamarin.Forms.Device.PlatformServices` assignment stays in each test, before starting the phone, because not every class uses the same proxy type. `AppDataController.Instance.RefreshData()` stays after startup. The `RouteStatisticsManager` and `MeterSessionHelper` now take `m_Repository` instead of the removed local. The `System.Net` and `System.Net.Sockets` usings become unnecessary here. In the other test files the `Galrivan.HeadEnd` using goes as well.

I'll keep the `m_Database` and `m_Controller` fields, filled from the phone, so the test bodies barely change. The one direct server access becomes `m_Phone.HeadEnd.Store.Query<MeterSession>(...)`, so the helper must expose its head end. The port probe still has a small window between stopping the listener and the server binding. Moving it into the helper at least confines that to one place. The logger guard on `Logger.Default` must survive the move so repeated test classes don't reinitialise it.

As for verification, the existing tests are the check. The drive-by read test should still see `route-r100-s1` stored on the server with the same read code, RF status, meter value, raw read, collector "device-1" and latitude 51.5. The initial sync should still be asserted as OK inside startup, so a broken fixture fails loudly rather than later inside a test body.